Pausing the game does not freeze everything that moves. A horizontal platform keeps sliding while the pause menu is open, and walking enemies and moving storeys may do the same. Ground fire left by a fire hole gets handled as if it were a walking flame when the game pauses and unpauses. When the player taps up at the hack workstation without the hack device, the locked sound keeps firing instead of playing once. A pause should hold every mover in place and let it go on afterwards, ground fire should keep burning where it is and then burn out, and a locked workstation should answer each tap once.

In PlatformControl, Pause calls iTween.Stop(gameObject) for a platform named "PlatformHorizontal". The movement tween probably runs on the child that holds the sprite, theActualPlatform, not on the root, so the stop finds nothing to stop and the platform keeps going. EnemyControl.Pause and StoreyControl.Pause have the same fault: each stops tweens on gameObject while the motion lives on theActualEnemy and theActualStorey. FireballControl.Pause calls iTween.Stop(gameObject) too, inside a guard that only skips splash flames and flame-to-ice.

The fix I want is to stop the tween on the object that is actually tweened. iTween.Stop with child inclusion on the root would also work, but it is broader and could stop tweens that are meant to survive a pause. Naming the moving child says exactly what is frozen. The UnPause paths already restart the motion, so once the stop hits the right object, pause and resume should pair up. That still needs checking for each class.

Fixing the stop target in FireballControl brings up ground fire. Ground fire is tagged "GroundFire", stays put and burns out. It should not get the pause handling at all, so no stop and no walk or idle animation swap. I exclude that tag in both Pause and UnPause. UnPause's else branch currently also catches splash flames, even though Pause skips them, so I give it the same exclusions. flameToIce keeps its own MoveToGround path. In StoreyControl, the scientist's laser beam, tagged "LaserBeam2", does not patrol with headingToStart, so on UnPause it restarts LaserAtDestination to return to its place instead of going through the patrol branches.

The workstation is a separate fault in ObjectControl2. In the locked branch the lockedSound plays, but GameManager.Instance.upButton stays set, so the press is handled again and the sound probably repeats. Clearing upButton there makes one tap give one locked sound, the same way a handled press is consumed.

The test scene needs to match the real layout before any of this can be tested. The Platform helper puts the tk2dSprite on a child, so tests read positions from theActualPlatform. I expect PlatformControl resolves that child itself, but that needs a look. Existing assertions on the vertical switch platforms move to theActualPlatform's position. The switch test also stops granting HackDevice up front, so the locked path is exercised before hackDevice is set.

The test should pin down several things. A horizontal platform, given an end patrol point to the right, keeps the same x for a second while the game mode is Paused, and moves on after the pause menu gets "No". Ground fire from a fire hole, caught once its clip is "startAnim", still exists and has not moved after the pause, then disappears within three seconds. At the workstation, the first tap without the device gives "lockedSound" and leaves upButton false, and a tap after hackDevice is set opens the laser door. In the enemy test, a walking enemy holds its x during a pause and moves again after unpausing.